The character config class no longer builds. It still imports the Apollo namespaces and reaches the skill-slot constant through a triple-nested ConstValue path, and neither resolves. Code such as LocalPlayerControler also expects hero and monster enums nested in CharacterConfigDefine, which are missing. A neutral monster type is also wanted. Everything should compile again without changing existing behaviour.

Today the class imports Apollo and Apollo.MonsterConstUtil. Its skill-count property takes the maximum of 5, Apollo.MonsterConstUtil.MonsterAction.MAX_SKILL, 5 again, and ConstValue.ConstValue.ConstValue.HeroSkillSlotMaxCount.Value. Those qualified paths are what break the build. MonsterAction and ConstValue.HeroSkillSlotMaxCount probably resolve directly in this project, but I still need to confirm that neither name is ambiguous. The computed maximum itself stays the same.

Several call sites compare table fields against enums that callers reach through CharacterConfigDefine: SpellType, ServantState, the colour enums, and the summon lock and death flags. I'll make the class partial and put those enums in a sibling file, so this file doesn't grow a block of unrelated definitions.

I'll add MonsterType_Neutral right after MonsterType_Hero, which gives it the value 9. Earlier members keep their values, and Dummy stays pinned at 20, so nothing existing shifts. No table number maps to this type yet, and MonsterTypeTran won't produce it, so it can only be set in code.

A test should pin down three things: the enum's existing numeric values, the new member being 9, and the skill-count property still returning the largest of its four inputs.